The static flag behind the HD toggle in both the English and Russian menus is called `GRAPHICSS`. That name is easy to confuse with the saved integer `GRAPHICS`, and it does not say what the flag means. Give it a clear name that says it holds the session-only HD graphics choice, and keep the behaviour the same.

Today `MENU` and `MENU_RUS` each have a static `GRAPHICSS` next to a static int `GRAPHICS`. The int is read from PlayerPrefs. The bool is never saved, so the HD toggle keeps its value across scene loads but goes back to off when the app restarts. The comments say this, but the near-identical names still invite mistakes. `HD_GRAPHICS` says which toggle the flag belongs to. I am only renaming. Merging the flag into `GRAPHICS` or saving it to prefs would change behaviour, and that is a separate decision.

The rename touches the field declarations, the Start-time sync to `HD.isOn`, the `GraphicsS` callbacks and the comments in both menu classes. The test in `MenuTests` asserts on `MENU.GRAPHICSS` after "HD on" and "HD off", so it has to use the new name. Its assertions stay as they are: true after turning HD on, false after turning it off after a reload. Any other scripts that read `GRAPHICSS`, such as car or quality setup, probably exist, so I still need to search the project for them.